When a forced resync is requested but setting the timing on the devices fails, the request is lost. The flag is cleared as soon as the timing values have been read, so the next initialize takes the normal path and never retries. Also, starting without a fresh initialize can leave stale per-device read schedules, so some devices are not read on the first call. A failed resync should be retried, and every device should be read on the first call after start.

Right now initialize clears _ForceResync in the forced branch, straight after every device's timing value is read and averaged and doSyncSet is set. The set that follows can still fail. When it does, the AggregateException is thrown, but the flag is already false, so the next initialize skips the resync. The existing comment claims a failed resync is retried, yet it ties that to the reads, not the set. I'll clear the flag only after all set tasks are awaited and the aggregate check has passed, just before the one-second pause. Setting it back to true in a catch block is the other option, but clearing on success is simpler, and it covers a cancellation during the set as well. The sibling device groups and the per-driver DI classes have the same pattern and need the same move.

In start, _CurrentRead is reset, but _DeviceNextRead was only zeroed by initialize. A start with no initialize before it keeps the old next-read values. I'll clear the array, guarding against null. A test should make SyncSetAsync throw, then check that the next initialize forces a resync. It should also check that a start with no initialize reads every device on the first call.